The hidden danger view models look up their edit-rights menu key in different places. This one uses MenuPrivilegeEntities.InspectionHiddenDangerRegister, and the sibling hazard record pages use HomeMenuEnums.隐患记录. Because of that, the privilege check that turns on editing, map editing and saving is split across unrelated types. All of these checks should take their menu privilege ids from one shared constants source, so that the rights logic is consistent and easy to maintain.

In this view model the same privilege check happens in three places. The first enables pageModel.IsEnable when the view is set up. The second sets pageBaidu.isEdit before the map page opens. The third decides at save time whether to run validation and save at all. Each one casts MenuPrivilegeEntities.InspectionHiddenDangerRegister to int, turns it to a string and passes it to UserRightsUtils.IsEditByMenuPrivilege. The sibling hazard record view models do the same thing with HomeMenuEnums.隐患记录. The privilege ids are therefore spread across enum types that don't describe privileges as their main job.

I'll point every call site at a single MenuPrivilege type in the Com.Caltadex.App.Constant namespace and add that using directive here and in the siblings. I'm not inventing a new helper or wrapping the check differently. The behaviour should stay exactly the same, and the only thing that moves is where the enum lives. The key point is that MenuPrivilege.InspectionHiddenDangerRegister must have the same integer value as the old MenuPrivilegeEntities member. The same goes for MenuPrivilege.隐患记录 and the old HomeMenuEnums member. If the values drift, IsEditByMenuPrivilege receives a different string, and users could silently lose or gain edit rights. I still need to check the values in the new type against the old ones.

While I'm going through these files I'll also remove using directives that are no longer needed. A test should confirm that a user who has the register privilege gets IsEnable, the map's isEdit flag and saving. It should also confirm that a user without the privilege leaves the page without validation or saving.